The aircraft viewer menu no longer builds. Its calls to the interior visibility toggle, the button sprite and enable toggles, and the distance unit label helper pass named boolean arguments whose names no longer match the parameters those methods declare. So the whole project fails to compile. The menu should build again and behave exactly as before. Selecting an aircraft, showing the door and interior buttons, enabling the livery button and printing lengths in metric and aviation units should all still work. The call sites should stay readable about what each boolean means.

MenuAircraft passes several bare booleans by name. Loading an aircraft calls AircraftInterior.ChangeInnerObjectsVisibility(vis: true, 3). The door state refresh and the aircraft selection loop call EnableDisableFrontSprites(isEnabled: ...) on Buttons[1], Buttons[2] and each aircraft's button. The livery button is switched with EnableDisableButton(isEnabled: ...). GetDistString builds its metric and aviation strings with Useful.GetDistanceUnitString(addSpace: true, ...). C# binds named arguments strictly by parameter name, so once those parameters are called something else, every one of these lines becomes a compile error.

The callees now use visible for the interior toggle, enable for both button toggles, and close for the first argument of GetDistanceUnitString. The fix is to rename the argument labels at each call site and leave the values alone. The true and false values and their order stay as they are. Each button still gets the same on or off state in the same branch, and the distance format strings (F1 and F0, the three-space separator in the short form, the newline in the long form) are untouched.

One alternative the code itself suggests is to drop the names and pass the booleans positionally. Other callers already do that, for example the new person-vehicle interaction calls EnableDisableFrontSprites(false). I prefer to keep the labels here. A lone true or false in a call like ChangeInnerObjectsVisibility or GetDistanceUnitString says nothing to a reader, and the names are what document intent in this menu. A second alternative is to replace the literal 3 in the interior call with the DoorSide value that models the person-inside source. That is a behavioural clarity change of its own, though, and I want this one limited to restoring compilation, so the 3 stays as is.

The distance helper needs the most care. The old label addSpace described the effect clearly. The new name close is unclear to me, and I have to confirm that passing true still yields the same spacing between number and unit. If close turned out to mean the opposite, a mechanical rename would quietly change every length, wingspan and height label in the menu. I need to check GetDistanceUnitString's body before trusting that true still does the same thing. The visible and enable renames carry no such doubt, since their meaning clearly matches the old vis and isEnabled.

This change also does not stand alone. Other files in the project probably use the old names too, because the menus share these helpers. After the rename pass I need a full build to find any remaining callers still using vis, isEnabled or addSpace. There are also neighbouring changes to constants from Useful, such as the renamed km/h conversion and the blue colour replaced by Color.blue, which the other edits handle.

The first thing a test should pin down is simply that the project compiles. Beyond that, it is worth checking that GetDistString returns the same text as before for a short and a long distance in both unit systems. The checks should cover a known value such as a length in metres and its converted value in feet, with the same spacing. A run through the aircraft menu should also show the following. The selected aircraft's button is lit while the others are not. The interior button is switched off after changing aircraft. The doors button follows the open and closed states. The livery button is disabled, with empty text, for aircraft that have no liveries.